The subtitle overlay repeats the literal 1080 canvas height in several placement calculations. This makes the code hard to read and lets the values drift apart if the canvas height changes. The height should live in one named place, and the rendered overlay must look exactly the same as today.

Events builds the overlay in a virtual canvas 1080 units tall. The canvas width is that height scaled by the host's aspect. playH is the part of the canvas the video covers, blackY is the letterbox band, and y is the baseline, which depends on subPos. Each of these repeats 1080 on its own, so nothing ties them to a single canvas height. The same kind of cleanup applies in the reader, where 16000d becomes AiSubsCuts.Rate. I will use a single named canvas Height in this class for w, playH, blackY and y.

I am deliberately leaving the divisor in font = SubtitleStyle.FontSize(ar) * playH / 1080 as it is. It probably means the height that SubtitleStyle's sizes are defined against, not the overlay canvas, so tying it to Height would mix two concepts. That still needs a check against SubtitleStyle. The Line calls and the zero-size guard stay the same. A test should check that Events returns the same string as before for a few host sizes, aspects (including aspect 0) and subPos values.